When an order is opened, the item grid should let the user change only the quantity. Barcode, name, unit and amount should stay read-only. Today those fixed columns can end up editable, so order lines can be altered by accident. This needs fixing and a test that guards it.

In SepetListe_Load, Grid5Doldur fills the basket list first and InitializeSepetGrid creates the item grid's columns afterwards. The basket fill is what marks some item columns read-only. Because it runs before those columns exist, the marking probably has nothing to act on, or gets lost when the columns are rebuilt. The fix is to swap the two calls, so the columns are created first and the fill runs after. Settings are still read before the grids are built, and MusteriSenkronBaslat still starts last. I will update the summary comment to match. Making each column read-only inside InitializeSepetGrid is another option, but the code already places that responsibility in the fill, so correcting the order is the smaller change. I still need to check that Grid5Doldur does not depend on anything InitializeSepetGrid resets.

The test opens an order with SiparisAc and looks up dataGridView1. It asserts that UBarkod, UAdi, Birim and Tutar are ReadOnly. It also asserts that UMiktar is not, so the quantity stays editable and the fix cannot overshoot by locking every column.